When a shopper cancels an order that the shop has meanwhile changed so it can no longer be cancelled, nothing happens. The cancellation silently fails, no message appears, and the screen keeps the old state. The shopper should be told the order can't be cancelled, and the order view should refresh either way.

Right now the cancel handler calls _ordersService.CancelOrderAsync and reloads the order only when the result is a success. On a failure it returns quietly, so the view still shows the stale order and its cancel button. The shop rejects cancelling an order that has moved on, and that rejection comes back as a failure carrying a NoDataError. The user gets no explanation and keeps seeing stale data.

I'll check the failure for a NoDataError, and when it is one, call _cancelOrderManager.ShowOrderCannotBeCanceled(). That manager already owns the cancel dialogs, so it's better placed than a generic snackbar. LoadOrder() then runs unconditionally, which refreshes the order after success, after a refused cancel, and after other failures. I need Lanmerio.Common.Base.Errors.Domain for the error type. A test should confirm that a NoDataError triggers the message and a reload, and that success reloads without showing the message.